A test that walks a hero up to a wild creature picks the creature's habitat marker with its own copy of the logic: zoom the map in, find the marker nearest to the hero, and press a point on it that no quest waypoint covers. The marker and waypoint sizes are fixed numbers in the test, and a world-map test picks creatures a different way, with a plain click on the habitat button. The two tests should pick creatures the same way, and that way should use the sizes the screen reports, so it stays correct if the markers or waypoints change size.

In this test, after entering the world, I wait for the surrounding-lands view and for the specific habitat button, either "Skeleton habitat" or "Goblin habitat". Then I zoom in three times and read the hero's and the markers' screen positions. I order the markers by squared distance to the hero and take the nearest. Last, I search dx and dy in the range -20..20 for the spot nearest the marker's middle that lies more than 27 px from every quest waypoint on one axis. Those numbers come from a 46 px marker and a 50 px waypoint written into the comment. In the world-map tests the creature is picked with a plain "click … habitat", which can land on a waypoint.

I want one shared helper in WorldMapTests, PressCreature(s, creature). Both tests will call it. It reads each part's position and size from the "world" output, matching each line that starts with the part's name. The search range and the clearance then come from the reported widths and heights, so they no longer depend on constants. The search stays inside the marker, about two pixels in from each edge, and it keeps a margin of one pixel past each waypoint's half-size. The world-map helper then only asks for frames and the screen after pressing. Since the habitat choice moves into the helper, this test only needs to wait for any "habitat\"" button before calling it.

One edge case: if waypoints cover the whole marker, the search comes up empty and .First() throws. I accept that as a test failure. The check on the pointer result stays: the press must land on the habitat or on the creature portrait. That is what pins the behaviour. After the press, this test still moves the hero to 4 m from the creature and waits for "Enter encounter".